In the activity-opening logic, the else branch reads the ship progress, subtracts one, adds one back and saves it. It looks like an off-by-one bug, and its comment has to explain that it isn't. The code should say plainly that the progress is saved back unchanged, with no change in behaviour.

When the current letters set is finished, or baby mode is on, the else branch does three things. It reads GetShipProgress for CurrentLettersSet and stores it minus one. It increments that value, sets IsSameActivity to false, and passes the value to SaveShipProgress. The decrement and increment cancel, so the saved value always equals the one read. A reader still has to trace both steps and rely on the comment to see that nothing moves. I'll drop the paired arithmetic and pass the read value straight through, then shorten the comment to say the progress is saved back unchanged.

I'm keeping the save call rather than removing the read-and-save entirely. SaveShipProgress might have side effects, such as persisting or notifying, and I haven't checked it yet, so keeping the call keeps behaviour identical. The IsSameActivity assignments and the branch condition stay as they are. A test should pin that ship progress before and after opening an activity on a finished set, or in baby mode, is equal, and that IsSameActivity ends up false.